Several names in the chart controllers no longer say what they hold, which makes the code hard to follow. The field that keeps the page the user last opened is named as if it held a display name, yet it holds the whole page object and is also read for its page id when the CBE Default button is clicked. The PR_MAIN row used to decide the referring/receiving view has a cryptic two-letter name. These should be renamed to describe their contents, with no change in behaviour, so future work on page handling is less error-prone.

Right now, when a page is shown, the controller logs the access, then assigns the page object to `pgDisplayName`. A few lines later it reads `pgDisplayName.DisplayName` into `strPagedisplayname`. The CBE Default click handler in the other controller file reads `pgDisplayName.PageId` to build the CB default controller, so the field is shared state across the controller's parts. Its name suggests a string, and it sits next to `strPagedisplayname`, which really is the display name. That invites mistakes. I'll rename it `_lastShownPage`, which says it is a page and that it is the most recent one shown. The underscore prefix matches fields like `_audit` and `_dispatchRelatedColumns`. In the referring/receiving setup, the local `TR` holds the PR_MAIN row fetched by PRID. It is used to check whether REC_TYPE is "0" and to match REC_ID against the other-receiving-name lookup. I'll name it `prMainRow`.

This is a pure rename. No logic, ordering or lookup changes. The REC_TYPE check still compares against "0", and `FirstOrDefault` still leaves null when nothing matches. I'm not adding a separate display-name field: the page object is needed for `PageId` elsewhere, so keeping the whole page is right. The field declaration and every reader have to move together, including the CBE Default handler. Any other use in files I haven't opened still needs a look so the build doesn't break. Similar renames in the sibling controllers fit the same cleanup: the local dictionary and row for the patient lookup, the applied-templates string, `alias` that actually holds `TableName`, and the upload retry `index`.

Existing tests should pass unchanged. A check worth keeping confirms that clicking CBE Default after showing a page uses that page's id, and that REC_TYPE "0" still sets the REC_ID other-value.